Loading machine configuration fails with a null reference error when a machine's data files include no Robcor data. This happens in the stiffness-low-load range, polynomial coefficients and EKO axis lookups once the EKO data file path is not taken. A missing Robcor file should simply count as "not available", so the mapping falls through to its remaining handling instead of crashing.

In three mapping methods the code first tries other sources, such as explicit values or the EKO data file. It then falls back to `this.madaFiles.RobcorDat` by checking `RobcorDat.File.Exists`. That check assumes the `RobcorDat` wrapper itself is always present. When the machine's file set has no Robcor entry at all, `RobcorDat` is probably null, and reading `.File` throws before the existence test is even evaluated. The intent of these branches is clearly "use Robcor data if it is there". A null wrapper should mean the same thing as a file that does not exist.

The smallest fix is to test `RobcorDat != null` before `File.Exists` in each of the three `else if` conditions. With short-circuit evaluation the branch is skipped and control moves to whatever follows. I could use `?.File?.Exists == true` instead, but the explicit null check reads the same way across all three places and leaves the existing `.File.Exists` call as it is. I am not guarding `File` itself against null, since the wrapper probably always carries a file object. That is worth a quick look. The third method also reads a bare `RobcorDat` property inside the branch, and that stays reachable only when the guard passes. Tests should build a file set with a null `RobcorDat` and confirm that each of the three mappings returns its non-Robcor result without throwing. They should also confirm that an existing Robcor file is still used.